The treasure-hunt window no longer compiles, along with other request-sending UI scripts. Passing an `OperationCode.C2S` value straight to `Client.instance.SendRequest` is rejected, and the bare `Hero` type is ambiguous. The daily-mission query and hero lookup must build and behave as before.

On open, the window builds a parameter dictionary with the `C2SDailyMission.query` sub-code and passes `OperationCode.C2S.DailyMission` to `SendRequest`. The method probably now takes the operation code as a byte, so the enum member no longer converts implicitly. Later the window looks up `datum.hero` in the excel hero table and stores it in a local typed as plain `Hero`. With both `elnovik` and `elnovik.excel` in scope, that name probably resolves to two types.

The smallest fix is an explicit `(byte)` cast at the call site and full qualification as `elnovik.excel.Hero`, which is the type the table returns. I could add a using alias as the PvP row script does for `Account`, but qualifying this one local keeps the change narrow. Every other caller of `SendRequest` needs the same cast, so those need a sweep. A check should confirm this file compiles and that the query still sends the same DailyMission code.